The channel-type lookup for K2 Summit channels still returns the old enumeration members (DefaultChannel, PlayOnly, KeyFillRecorder, MultiCamRecOnly, SloMoRecorder). The enum now uses E_-prefixed names, so this code and its doc comment are out of step with it. Channel definitions must keep mapping to the same kinds of channel, and unknown strings must still give UnitiallizedChannel.

GetChannelTypeEnum reads the channel definition string for chanIndex and switches on it. "Default", "KeyFillPlayer", "KeyFillRecorder", "MultiCamRecorder" and "SloMoRecorder" each map to an old-style member of E_K2SummitChannelType. Anything else, null included, falls to UnitiallizedChannel. Those old members no longer match the enum's naming, so I map each case to its counterpart: E_General, E_Player, E_Recorder, E_MultiCamRecorder and E_SloMoRecorder. The summary comment names PlayOnly, so it needs the same fix. UnitiallizedChannel keeps its name and the default branch stays as it is. The string keys don't change, because they come from configuration.

Some related files are dropping their using directives for MediaServerChannelController and its Globals namespaces, including the MediaInfo alias. That fits this type now living entirely under Devices, but I still need to check for any other callers that compare against the old member names. A test should feed in each of the five strings and check the expected new member. It should also confirm that "KeyFillPlayerRecorder", null and an unknown string all give UnitiallizedChannel.